In the UL branch DC end tee connection, the End Tee section dropdown only offers channel sections. An end tee should be a tee-shaped section, so the list is wrong, and users cannot pick the sections the connection actually needs. Please make the End Tee section list offer tee sections instead of channels. The lookups that narrow the list with one or two criteria should keep working as they do now. The nearby comments that say the list is limited to channels should also be corrected, so they describe what the list really contains.

The constructor sets up mArticleFactoryULBranch_DC_EndTeeSection as an ArticleCollectionFactory over mDatabase.Sections. Its predicate accepts an item only when its Shape equals SectionShapes.Channel. Every collection built for the End Tee section, with or without criteria, starts from that filtered set, so ULBranch_DC_EndTeeSectionArticleContent can only ever return channels. The comment above the factory says "channel-shaped sections", and the comment in the content method says the sections are "limited to channels". The code and the comments agree with each other but not with the member's purpose. This looks like a copy-paste slip from some other section list.

The fix is one enum value: the predicate should compare against SectionShapes.Tee instead of Channel. I am keeping the lambda shape and the factory type the same, with the filter still evaluated per item against mDatabase.Sections, so the null, one and two criteria branches in ULBranch_DC_EndTeeSectionArticleContent are unaffected. I will also update both comments to say tees, since they would mislead anyone reading them later. SectionShapes.Tee is probably an existing member of that enum, but I should confirm it before relying on it. I should also check that the section database really tags tee sections with that shape, because if it does not the list would come back empty.

A test should ask ULBranch_DC_EndTeeSectionArticleContent for its unfiltered collection and assert that every entry is a tee and that no channel appears. It should then repeat that with one and two criteria to confirm the narrowing still happens within tees. It would also be worth checking any saved model or default that currently names a channel for this field, since it would no longer be in the list.